When a printer requires a proxy but reports an empty list of proxy resource URIs, the opt-in wizard fails to reach the proxy settings page. The page should open normally with no proxy server filled in, so the user can enter one.

The proxy settings view model seeds its fields from DeviceProxyConfiguration. For the server, it checks that the configuration and ProxyConfigResourceUris are not null, then reads element [0]. An empty array passes the null check, so indexing [0] throws an out-of-range exception. That probably stops the wizard before the page shows. A printer that needs a proxy but has none configured can easily send back an empty array. That is the very case where the user most needs this page.

The fix is to check that the array has a length greater than zero before reading [0]. I keep the existing null checks and the check that element [0] is not null. With an empty list, m_proxyServer is simply left unset. For the test, I set ProxyRequired, give a configuration with an empty URI array, and start the flow. It should assert that ProxySettingsViewModel appears after CheckingForUpdatesViewModel and before RegisteringPrinterViewModel, and that ProxyServer is null.